Undoing or redoing this key frame action can leave a property's key frames out of time order. Interpolation and playback then give wrong values until something else re-sorts them. After an undo or redo, the key frames should always be in the right order.

In both the undo and redo paths, the action loops over the property's key frames, applies its change to the matching one, and breaks. It then sets the layer's UpdatedCurrentValues to CompLayerPropertyUpdateTypes.All. Nothing restores the ordering of the property's key frame list. If the change moves a key frame's position in time, which is probably what this action records, the frame can end up in the wrong place relative to its neighbours. Evaluation probably assumes sorted order, so this gives the wrong result.

I'll call the project's SortKeyFrames on that property in both paths, after the loop and before flagging the update. Calling the shared helper keeps the ordering rule in one place rather than writing another sort here. If no key frame matches, the sort is simply redundant. A test should drag a key frame past a neighbour, undo, then redo, and check the list order and the interpolated value each time. Other actions that change a key frame's time still need a look for the same gap.